The transaction page misbehaves when the account number does not exist. A deposit to an unknown account still says "Successfully Deposited" and logs the transaction as accepted, even though no balance changed. A withdrawal from an unknown account crashes instead of being refused. When anything throws, the database connection is left open.

The fix should make a deposit to a missing account show "Invalid account number" and log it as rejected. A withdrawal from a missing account should be refused as insufficient balance. The connection should always be closed, and both pages should read the "n19" connection string from configuration instead of hardcoding it.

The click handler builds a connection from a literal string and branches on ddltyp. For a deposit (value 1) with a positive amount, it runs "update account set balance=balance + @am where ano=@ano". It ignores the result of ExecuteNonQuery and sets status to "accepted" and the message to "Successfully Deposited". For a withdrawal (value 2), it reads the balance with ExecuteScalar and casts the result straight to int. It then compares bal>am and either runs the decrementing update or reports "Sorry insufficent Balance". After the branch it always inserts a row into trans with the chosen status and closes the connection.

There are two defects for an account number that matches no row. In the deposit branch the update touches zero rows, but nothing notices, so the user sees success and trans records "accepted". In the withdrawal branch ExecuteScalar returns null when no row matches, and the direct int cast throws. The request then fails, and because Close sits at the end of the method rather than in a finally block, the connection is never closed. The same missing cleanup applies to any parse failure or SQL error along the way.

For the deposit I will use the row count ExecuteNonQuery already returns. If it is greater than zero, the deposit succeeded. Otherwise I set status to "rejected" and the message to "Invalid account number". This keeps the single update and needs no extra existence query. For the withdrawal I will switch the cast to Convert.ToInt32, which turns a null scalar into 0. A missing account then behaves like an empty one: for any positive amount, bal>am is false and the existing "insufficient balance" path rejects it. That reuses the refusal message and logging already there, rather than adding a separate lookup and message.

I will wrap the whole body after the command setup in try/finally and close the connection in finally. Close on a connection that was never opened does nothing, so an early int.Parse failure before con.Open is fine. A using block would also work, but try/finally keeps the structure close to what is there and mirrors the account-opening handler. That handler has the same open-without-guaranteed-close problem and gets the same treatment. I am not adding a catch, so errors still surface as before, but the connection no longer leaks.

Both pages hardcode the same connection string. I will read it from ConfigurationManager.ConnectionStrings["n19"] and add the System.Configuration import in both. The project probably needs a reference to System.Configuration, and the configuration file needs a connection string named "n19". Both still need a look. If that entry is missing, the lookup yields null and accessing ConnectionString throws, so it has to be in place before deployment.

The rejected deposit still flows into the trans insert, so the log gets a "rejected" row for a nonexistent account number. Tests should pin that down. A deposit of 50 to an account that was never opened should return "Invalid account number" and leave exactly one trans status, "rejected", for that number. A withdrawal of 50 from a nonexistent account should return "Sorry insufficent Balance" instead of throwing. The existing deposit and withdrawal assertions, including balances and accepted/rejected sequences, should keep passing unchanged.